The wall-block classes still use meaningless local names such as num, num2 and flag, for example in CycleAnim. This makes the editor's animation cycling and the sprite setup code hard to follow and easy to get wrong when changed. Give these locals descriptive names that say what they hold, and keep behaviour exactly the same. The doc comments that refer to these variables should match the new names.

In this class, CycleAnim starts from currentAnimation.AnimIndex() and moves by dir. If the index reaches 14 or more it wraps to 0, and if it drops below 0 it wraps to 13. It skips null entries in WallPoolTable.spriteAnimSet.animations and plays the first non-null one at the current play speed. A counter caps the search at 14 tries, so a set with no valid slot cannot loop forever. The names num, num2 and flag hide all of this. Even the summary comment has to say "num2 stops it" to explain the cap. I'll rename them animIndex, tries and found, and update the comment to match.

I'm only renaming. I won't rework the loop into a modulo expression, though the wrap logic suggests one, because that would change how a negative or odd dir is handled. The bounds stay the same: the 14 cap, the >= 14 and < 0 checks, the wrap values 0 and 13, and the return of the final index even when nothing is found. The same renaming applies to the sibling wall classes. A test should pin down that cycling forward from 13 and backward from 0 wraps correctly, that empty slots are skipped, and that an all-empty set stops after 14 tries.